On the wizard's TV question, clicking Yes always resets the TV setup to Dual TV. A TV Array setup is also shown as Yes, so going back and confirming Yes silently loses the TV Array choice. Clicking Yes should keep an existing TV Array.

Right now radioButtonYes_Click writes EnMSUTvSetup.DUAL_TV into MSUDS.TvSetup every time. Its comment talks about MULTI_TV_PJ and MULTI_TV_WITH_IRBLASTER, which no longer matches what the code stores. The problem is that Yes stands for more than one setup: TV_ARRAY is also shown as Yes. A user who picked TV Array, stepped back and clicked Yes again gets DUAL_TV, and the later pages follow that wrong setup.

The smallest fix is to leave TvSetup alone when it is already TV_ARRAY and to store DUAL_TV in every other case. Any non-Yes setup still becomes DUAL_TV, as before. I don't want to rework how the page maps setups to the radio buttons. The flag after the assignment is set either way and the sequence refresh still runs when a main form is attached, so they stay as they are. I'll rewrite the stale comment to match. A test should choose TV Array, go back to the TV question, press Yes and check that TvSetup is still TV_ARRAY.